The `screen` command says too little about what is on screen. Today it prints the state, every active label's text under its bare object name, and the OnGUI lines. You can't tell which panel a label belongs to, which dialog is open, or which buttons can be pressed. Now that the Boot scene is built out in full, with many same-named labels, the output should make these plain, so a session can be read and steered from it.

Right now Describe finds the StateManager and prints its state. Then it walks Host.AllObjects and, for each object that has a UILabel with non-empty text and is active in hierarchy, prints the object name and the text, with newlines turned into " / ". Then come the GUI lines. Now that the Boot scene wires children named after fields, labels often share names, so the bare name is ambiguous. I'll prefix the parent's name plus a slash when there is a parent, and print nothing extra for root objects. One level seems enough to tell panels apart without making long lines. I'll also print the open dialog. I'll look up DialogManager once with FindObjectOfType and print ActiveDialog's name only when both are non-null, so scenes without one stay quiet.

For buttons, I'll collect active objects whose name ends with "Button". I'm going by name instead of component because the naming convention is the cheapest signal I have. This probably misses buttons named differently, which is worth checking later. They go on one "buttons:" line, space-joined, and only if there are any. Moving the activeInHierarchy check to an early continue covers both uses. A test through Session.Boot and Run should pin the dialog line, the parent prefix on labels, and that inactive objects contribute neither labels nor buttons.